The league database setup in this class hardcodes the league database file name, the name of the empty template it is copied from, and the full Jet OLE DB connection string. Other code that needs the same values has to repeat them, and they can drift apart, for example if the provider or file name ever changes. These values should each be defined once, in a shared place, and used from there, with no change in behaviour. While in this code, drop the pointless conversions in the XML import paths that only add noise.

Right now the constructor-time setup builds the league path from `Globals.LeaguesFolder`, the league name and a trailing backslash, then appends the literal "League.mdb". If that file is missing, it creates the folder if needed and copies `Application.StartupPath` plus the literal "\empty_League.mdb" into place. It then formats the literal Jet 4.0 connection string with the file path. All three strings live only here. `Globals` already holds the leagues folder, so it is the natural home for the rest. Anything else that opens or creates a league database should use the same definitions rather than its own copy of the text.

I'm putting the values on `Globals`, not in private constants of this class. A private constant would clean up this file but would not help any other code that needs the same file name or connection format, and that sharing is the point. The values themselves must not change. `dbFile` is compared to `m_dbFile` with `String.Compare`, and existing league folders already hold a file with the current name, so any difference would break existing installs.

The separators need care. `strLeaguePath` already ends in a backslash, so the league database name must be a bare file name. The template path is `StartupPath` plus a backslash plus the name, so the template name must also be bare, with no leading separator. The connection format string has to keep its single `{0}` placeholder where the data source goes, and keep the same provider, mode and security settings, or `String.Format` will produce something different from today.

The XML import helpers call `.Value.ToString().Trim()` on `XElement`s. `Value` is already a string, so the `ToString()` does nothing. Removing it leaves the trimming as it is. As far as I know, `XElement.Value` gives an empty string rather than null for an element with no text, so dropping the call adds no null risk. The `Length < 1` checks after it still skip empty keys exactly as before.

The same cleanup reaches a couple of other places. A column-info property is spelled `Desription`, and I'm renaming it to `Description`. Every caller still needs a look so none is left on the old spelling, since that would stop the build. The shoot-out code casts items from `m_lstShootOuts` to `ShootOutResult`. That cast is redundant, probably because the list is already a typed generic list of that class. I'll check its declaration before relying on that.

For tests, I want to pin down three things. First, the league database path comes out the same as before for a given league name. Second, a missing database is created from the template at `StartupPath`, and the missing folder is created too. Third, the formatted connection string matches the old one character for character. On the XML side, importing an element with surrounding whitespace should still give the trimmed value, and an element with no text should still be skipped.